Use statistics uploaded from the toolbox and its hosted tools are anonymous. Function-use records carry an empty admin name and login id, so usage cannot be traced to the signed-in account. After sign-in, those records should name the logged-in user and their id.

Today LoginPresenter.Login records only the user name and the response's Sequence on CurrentLoginUser, then saves the login info. Nothing fills the account fields that the usage-statistics upload reads, so GatherBaseInfo keeps empty AdminName, AdminPwd and LoginId. The host's UploadFunUse path sends blanks, and the Shopee QueryCount helper passes empty strings outright. The login response has no user id yet, so I add UserId to it. Login then copies the name, an MD5 of the password and the id into GatherBaseInfo, and the id into CurrentLoginUser. I set these at the single point where login succeeds, not in each uploader, so auto-login and manual login both get them. QueryCount then reads them from CurrentLoginUser.

The tests should pin down two things. First, a local login server returning UserId 7 sets GatherBaseInfo.LoginId. Second, a following UploadFunUse body carries AdminName "record-user" and LoginId "7". The existing upload test should also assert the admin name.